In the client connection setup, the endpoint identity built from the "DorriNorCert" DNS name is held in an all-caps local called `IDS`. That name says nothing about what it holds. It should get a descriptive name, matching a small naming cleanup across the service code, with no change in behaviour.

The connection code creates a DNS endpoint identity for "DorriNorCert" and stores it in `IDS`. It then passes that value as the second argument to the `EndpointAddress` built from the net.tcp URI, using the configured server name and port. The name is unclear. It is neither an acronym a reader would know nor in the camelCase style the other locals use, such as `server`, `port`, `addr` and `factory`. I am renaming it to `identity`, which matches what `CreateDnsIdentity` returns and reads naturally where it goes into `EndpointAddress`.

The variable is local and used only in that constructor call, so the rename touches just those two spots. No behaviour changes: the certificate DNS name, the URI format and the binding setup all stay as they are. A successful build is the main check. An existing connection or integration test, if there is one, should still pass without changes. Alongside this, similar renames go into other files (`s`→`result`, `clientVersionStr`→`clientVersionNumber`, `tContcroller`→`tokenController`) for consistency.